When a new project is created, it has no oils. The program ships with an Oils.xml beside it, but a fresh project folder never receives that file. A new project should start with the shipped oils so users can run emission simulations without first setting up an oil catalogue.

Right now ConfigureProjectData sets ProjectFolder and the subfolders (Runs, Bathymetry, Currents and the rest), creates them, and loads saved simulations and download data. Nothing places an oil file in the project, so the oil repository finds nothing to load for a new project. I'll add an OilsFile path next to SimulationsFile and DataFile. After the folders are created, if that file is missing, I copy the Oils.xml that sits in AppDomain.CurrentDomain.BaseDirectory. The existence check matters: an existing project's edited oils must never be overwritten. It also keeps repeated calls harmless. I'll update the method's doc comment as well.

The test configures a fresh project and loads its Oils.xml through OilXMLRepository.Current. It should pin down that the oil IDs come out as 0 through 4, which I believe is what the shipped file holds. OilXMLRepository.Current is shared state, so OilXMLRepositoryTests has to join the "DataManager" collection. Otherwise the two test classes can run in parallel and interfere with each other.